The hex-address packing loops in ForwardDataLongMessageCommand and the sibling CCO commands use opaque variable names, n2 and n1. This makes it easy to misread which character supplies the high nibble and which the low one. The names should say what they mean, with packing behaviour unchanged.

In ForwardDataLongMessageCommand, each loop iteration over the six bytes parses two characters of the padded hex string. The even-index character goes into n2 and the odd one into n1, and the byte becomes (n2 << 4) | n1. The comment already says the even character is the high nibble, so "12" packs to 0x12. The names work against that comment, because "n2" reads like "second" even though it is the first character. PingEchoCommand has the same loop with the same names. SetMasterNodeAddressCommand uses n2 as a character-index stride through Substring instead.

I'm renaming to highNibble/lowNibble in the two nibble loops and to charIndex in the substring loop. I'm not merging them into a shared helper, because that would change structure, and the goal is readability only. The arithmetic, the little-endian reversal that follows, and the length check in SetMasterNodeAddressCommand stay as they are. A test should pin "12" to 0x12 before reversal, and confirm that mixed-case hex digits still parse the same way.